The Hengelo station data now names its spawn tracks in the form SPAWN_ALMELO_0 and SPAWN_ENSCHEDE_0. The timetable test still expects the old SP_ALMELO_1 and SP_ENSCHEDE_2 entry points, so it no longer matches the data. The tests should check the track names that are really in use.

The timetable test loads the Hengelo schedule. It checks the train IDs and then the fields of the first entry: the entry point, entry time, HeadedTowards, PathTemplateID, the raw platform string and Stale. It also checks the entry point of the second entry. Those two entry-point assertions still use SP_ALMELO_1 and SP_ENSCHEDE_2. The station data now calls its spawn tracks SPAWN_ALMELO_0 and SPAWN_ENSCHEDE_0, so the entry point read from the timetable will probably be the new name. I only need to change those two expected strings. Every other assertion stays as it is.

The train-spawning test has the same problem and needs the same change. It checks the spawn track's description, and it checks that the spawn track's UI_Train_ID is cleared once the train moves onto AML_1. A new test should also check that pressing ALMELO and then CALL still reaches the dispatcher after the rename. It should assert that the conversation type is DispatcherCallsNeighbour and that two replies come back. Other data or code that still uses the old names probably needs a look.